The 30-image limit in the trial gallery has no test. A gallery built from a folder of 32 photos should end up with 30 thumbnails. Adding another image afterwards should be refused with the trial-limit message. Pinning this down catches regressions in that behaviour.

The existing tests in this file build galleries with App.Images, App.Start and App.CreateGallery. They answer dialogs and collect message boxes through Answers, as the duplicate-name test does with its "Image with same name" message. Nothing checks what happens once a gallery reaches its image cap. I want a test that feeds more images than the cap and observes the result through main.thumbnails and the captured messages. I am not describing the cap's inner workings, only its visible outcome. I generate 32 names in a loop. The images are 8 by 8 so the test stays fast.

There are two edge cases to pin. First, creating from an oversized folder keeps exactly 30 thumbnails rather than failing. Second, a later btnAddImage with one extra file, chosen through openFileDialog1, leaves the count at 30 and shows a message. I assert the message with StartsWith on "The TRIAL version of the gallery is limited to 30 images." because the full text probably continues. The extra file lives in a separate folder so it cannot be picked up by the first load.